The settings view model has a re-entrancy guard whose name says it only concerns Secure Browsing. In fact it suppresses side effects for both the Secure Browsing and Auto-Switch toggles while an entitlement change resyncs them. The misleading name makes the Auto-Switch handler look like it is checking the wrong thing. The file also carries two unused `using` directives. Tidy both so the guard's name matches its real purpose, with no change in behaviour.

Today the entitlement handler sets `_syncingSecureBrowsing` to true, assigns both `SecureBrowsing` and `AutoSwitch` from the entitlement state and the stored settings, then clears the flag. Two subscribers read the flag. The SecureBrowsing subscriber returns early so no reload fires. The AutoSwitch subscriber skips writing `AutoSwitchService.Enabled`, so a lock-driven false never overwrites the user's stored choice. The flag therefore guards the whole entitlement resync, not just Secure Browsing. Reading `!_syncingSecureBrowsing && IsEntitled` inside the AutoSwitch handler suggests a copy-paste slip when it is actually correct. I'll rename the field to `_syncingEntitlement`, which describes when it is true rather than one of its consumers.

I could split it into two flags, one per toggle, but both are set and cleared around the same pair of assignments. Separate flags would add state without changing behaviour. The existing comment already relies on both handlers reading the flag before their first await, so one shared flag is the accurate model. The rename touches the declaration, the set and clear around the resync, and the two reads, and every one of them has to move together. I'll also drop the `System.CodeDom.Compiler` and `System.Diagnostics.CodeAnalysis` usings, which probably have no remaining users in the file. The build will confirm that.

Behaviour should be identical, so existing tests should pass unchanged. If there is coverage, it should check two things. When entitlement drops, `AutoSwitchService.Enabled` stays true and no Secure Browsing reload happens. After re-entitlement, both toggles reflect the stored settings again.